The IFC 4x3 Add2 entity parsers, including IfcCurveSegment, report attribute parse failures through the messages handler using an all-caps `ERROR` member of the message type. The message type is moving to PascalCase member names, so the error severity is now `Messages.Type.Error`. Every reporting site needs to use the new name so the project builds again and parse failures keep being reported at error severity. The text of each message and the recovery behaviour after a failed parse must stay exactly as they are.

IfcCurveSegment reads its attributes one at a time: the transition code, the placement, the segment start, the segment length and the parent curve. For each one it calls `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. When a call fails, the method sets `success` to false and reports a message through `Messages.Handle` with `Messages.Type.ERROR`. It then substitutes a null entry, `IfcTransitionCode.NULL` for the transition code and `IfcId.Null` for the others, so a partially bad record still produces an object.

The message type's error member is being renamed to `Error`. Once the enum changes, every `Messages.Type.ERROR` reference stops compiling. The sibling parsers for IfcBooleanResult, IfcBooleanClippingResult, IfcSurfaceStyle, IfcCompositeCurveSegment and IfcTextLiteral are switching to `Type.Error` in the same way. In this file there are five call sites, one per attribute, and all five need the new name.

I am not adding an alias or keeping `ERROR` on the enum as an obsolete duplicate. That would leave two spellings of the same severity, and the naming inconsistency would carry on indefinitely. The sites are uniform and mechanical, so renaming them directly is simpler. Some sibling files qualify the type as `Obtevia.Messages` and others use a bare `Messages`. I am keeping whichever form each file already uses, so the rename stays the only change. The remaining generated entity files and any other users of `Type.ERROR`, such as warning or info handling elsewhere, probably need the same treatment. I still need to search the whole project for leftover references, because a build failure there would otherwise surface later.

Nothing about behaviour should change. The message strings, such as "IfcCurveSegment <id> : Cannot parse Entry<SELECT (IfcId)> from <arg>", stay the same. The `success = false` flag and the fallback null entries are untouched. A test should feed IfcCurveSegment a record with an unparsable attribute, for example a bad segment length. It should then check three things: the handler receives an error-severity message with the expected text, the method still returns an object, and the success flag is false. The main guarantee is that the code compiles against the renamed enum.